Three database helpers, giGetTableName, giGetUnionTableName and gsReplaceMySQL, each keep their result in a local variable that has the same name as the method itself. The counter is spelled "iCunt". Both make the code hard to read and easy to misread during review, and a stray reference to the method name could quietly mean the local or the method. I want these methods to read like ordinary C#, with plain local names and a direct return of the result. Nothing callers see should change: the same counts, the same union SQL, and the same rewritten statements.

Right now giGetTableName declares an int local called giGetTableName and sets it to 0. It then counts matching months in a short called iCunt, copies iCunt into that local at the end, and returns it. giGetUnionTableName does the same thing with its own same-named local. It also stores the count from Dbc.giGetTableName in iCunt and uses that to build the "Union All" select into GsGetUnionTableName. gsReplaceMySQL keeps the whole SQL string being rewritten in a string local named gsReplaceMySQL, through every replacement step for CREATE TABLE and ALTER TABLE.

None of this is a bug as such. The problem is that a local with the method's name hides the method inside its own body. A reader has to stop and work out which one each use means. In giGetTableName the early assignment to 0 does nothing, because the value is overwritten before it is returned. The "iCunt" spelling is an unfortunate misspelling of a count variable, and it also appears in a comment about gsMid being 1-based.

In the two counting methods I drop the shadowing local and return the counter directly. An extra local that only copies the counter adds nothing. I rename iCunt to iCnt and fix the comment that mentions it. In giGetTableName, iCnt stays a short initialised to zero. Returning it widens it to int, exactly as the old assignment into the int local did, so the value is the same. In giGetUnionTableName, iCnt is already an int. Returning it directly is equivalent. In gsReplaceMySQL a working variable is still needed, because every step feeds the previous result into Str.gsReplace. So I rename it to sRet instead of removing it. I keep the order of every replacement exactly as it is, because the comments depend on that order: the collation text and "[dbo]." are removed before brackets are stripped, brackets are stripped before the type renames, and the PK_/IX_ rewrites run in their current sequence.

The edge case I need to check is whether any part of giGetTableName I am not editing still reads or assigns the old giGetTableName local. An example would be an early exit in the month loop or in the recordset handling before Ado.GAdoRst.Close(). Once the local is gone, any leftover use would name the method group instead, and the compiler should reject it rather than let it pass silently. Even so, I want every path to end in a return of iCnt, and none to return a stale zero. The same check applies to gsReplaceMySQL: every old use must become sRet, including the condition tests on the left-hand text and the giPos checks.

This does not touch the shared fields GsTableY1, GsTableY2, GsTableM1, GsTableM2 or GsGetUnionTableName. Callers of these methods are probably unaffected, because the signatures and return types stay the same. A quick search for "iCunt" elsewhere in the project is still worth doing so the spelling does not survive in other files.

Tests should pin down behaviour, not names. For giGetTableName and giGetUnionTableName, a date range with no tables should return 0 and leave the union string empty. A range covering several months should return that count and produce the same parenthesised union text as before. For gsReplaceMySQL, with Sts.GiSetMainMySQL at 0 the input should come back unchanged. With it non-zero, a sample CREATE TABLE using bracketed Money, Bit and SmallMoney columns should produce the same numeric and boolean output. A PK_ and an IX_ ALTER TABLE statement should each turn into the same CREATE UNIQUE INDEX text as today.